The console host can only tap objects and print labels. That means nobody can enter text into an input field, such as the add-friend ID box in the main scene's friends module, either from a script or by hand. I want a host command that puts given text into the active input at a path. That lets flows that need typed input, like adding a friend by ID, be driven end to end.

Today the host's command loop handles `tap PATH`, which finds the active object with `GameObject.Find` and sends it `OnClick`. It also handles `show` and `quit`, and anything else is reported as unknown. There is nothing that sets an input's text, so any button that reads a `UIInput` gets an empty value. I'll add a `type PATH TEXT` command and describe it in the header comment. The first space splits the path from the text. Everything after that space is kept as typed, so text with spaces works. If there is no space, the text is empty, which also gives a way to clear the box.

The command finds the object, takes its `UIInput`, and writes to `input.label.text`. I write to the label rather than going through keyboard events, because the `UIInput` presumably reads its value from the label. That still needs a check. If the path is missing or inactive, or the object has no `UIInput`, I print an error in the same style as `tap` and do nothing else. A test should type an ID into the add-friend box, tap the add button, and check that that exact ID is what gets sent.